A new game's day balance starts out charged with spending the player never made. The ground the main menu lays out is counted as today's expenses, so the statistics window shows a non-zero figure before the player builds anything. That cost later ends up in the first day's bar of the balance history. A fresh game should start its statistics at zero and record only what the player spends.

The test today builds a lobby, office and stairs first. It then compares the day-balance figure against the sum of stats_tagesbilanz_a_heute, which matches whatever the statistics happen to hold. That is why it never notices the inherited cost. I want it to assert "$0" right after NewGame, before anything is built. Then I build, take the spending as 100000 minus main.money, and check that the figure equals exactly that. Comparing against the player's cash, rather than against the array, means a stray charge can't hide in both sides of the comparison. The yesterday tab can keep comparing against stats_tagesbilanz_a_gestern.

The fix belongs in mapScript.CleanMap, which is the reset point for a new map. It now reinitialises the statistics arrays through InitStatistikArrays and zeroes the income and expense buffers, stats_bilanz_einnahmen_buffer and stats_bilanz_ausgaben_buffer. I could instead subtract the menu's ground cost when the game starts, but that is fragile, because any other setup spending would leak the same way. Resetting at CleanMap covers all of it. I still need to check that nothing after CleanMap charges money during new-game setup. To pin down the day rollover, the test sets uhrzeit to 1439 and runs until day 2. It then asserts that stats_bilanz_ausgaben[29], day 1's bar, equals the player's own spending and nothing more.